When the native side destroys an object whose C# wrapper was created with the Unmanaged memory policy, the lifecycle callback currently fails a check and reports an unexpected destruction. For Unmanaged wrappers this is a normal situation, because the native object belongs to someone else. The wrapper should accept the event quietly and become detached, so that later use does not touch freed memory.

The lifecycle callback for EOCR2Line switches on `_memoryPolicy` when it receives `LifeCycleEvent.Destruction`. Managed and Unbound fail `CheckHelpers.Check`. Owned only logs an error on runtimes with `Environment.Version.Major <= 4` and fails the check on later ones. Unmanaged always fails the check. That is the wrong branch. An Unmanaged wrapper does not own its native object and its finalizer never destroys it, so native code can legitimately free it while the wrapper is still reachable. Treating this as a broken invariant turns ordinary behaviour into a failure. I could only downgrade the check to a log message, but that would leave `_internalValue` pointing at freed memory. Instead I log at debug level, set the policy to Unbound and zero `_internalValue`. The wrapper then looks exactly like one that was never bound, and existing Unbound handling applies to any later use. The other policies keep their current behaviour.

The same generated pattern exists in other wrappers such as EOCR2Char, EWedge, ESpotDetector and EKernel, so each gets the same Unmanaged branch. The comments describing the Destruction case also need to say that Unmanaged is the exception. A test should create an Unmanaged wrapper, trigger native destruction, and assert that no check fails, the policy reads Unbound and the handle is zero. It should also confirm that Owned and Managed still fail the check as before.